An applicant's work-experience section in the recruitment area decides whose data to use from the employee code and record ids in the request. The list, the add/edit form, saving and deleting will all act on whatever applicant or record number is passed, even when it belongs to someone else. Every one of these actions should work only on the signed-in applicant's own profile and entries. Any other request should get the existing unauthorized page. The same is wanted for the certificate, reference and skill sections, so all parts of the profile behave alike.

Right now `Index` rejects a request only when the Recruitment module is unlicensed or `employeeCode` is 0. `RecruitEmployeeExperiance_Read` passes the incoming `employeeCode` straight into `_service.GetAll`. The form action puts `employeeCode` on a new model. The save action checks `ModelState` and then goes on to insert or update. `Delete` checks only the module licence before acting on `id`. Nowhere does the controller compare any of these values with the person who is signed in, so the only thing tying a request to an applicant is a number the client sends.

To fix this I need the signed-in user's own applicant code. `IRecruitEmployeeService.GetRecruitEmployeeByForeignerUser(CurrentUser.ForeignerUserCode)` gives me the profile. I'll inject that service and add a small private helper that returns its `RecruitEmployeeCode`, or 0 when the user has no profile yet. I could drop `employeeCode` from the routes entirely and always use the derived value. But the views and grid bindings probably pass it today, so I keep the parameters and compare against them. The exception is the read action. There I overwrite the parameter with the user's own code, because a grid that quietly shows only your own rows is a reasonable response and needs no error page.

Each action needs its own form of the check. `Index` adds a mismatch test to its existing guard. The form action checks the model after it is loaded or created, so both a new entry and an existing record must belong to the user; a null model also fails. Saving needs two conditions. The posted `RecruitEmployeeCode` must be the user's. When `RecruitEmployeeExperianceCode` has a value, the stored record from `_service.GetById` must belong to that same code. Without the second condition, someone could post their own code together with another applicant's record id and move that record over. `Delete` compares the stored record's owner with the user's code. A missing record gives null, which does not match, so it is rejected as well.

Edge cases: a user with no profile resolves to 0. `Index` already turns away 0, and a stored record never has owner 0, so that user can only reach a fresh form. The save rejection returns the unauthorized view, the same as everywhere else, even though the success path answers in JSON. I should check how the client-side caller handles a non-JSON reply.

The certificate, reference and skill controllers get the same injection, the same helper and the same checks, keyed on their own record-code properties. Their constructors change, so I still need to look at how the DI container registers these controllers. Tests should cover a read with a foreign `employeeCode` returning only the user's rows, and `Index` and the form with another applicant's code returning the unauthorized view. They should also cover saves with a foreign owner code or a foreign record id being refused and leaving data unchanged, a delete of another applicant's or a nonexistent id being refused, and normal own-profile operations still working.